When the application creates a new result database, the limit and result columns are stored with too little precision. Small limits such as 1.000E-03 or 2.5E-05 come back slightly different from what was written. Writing the same program again then probably fails to recognise tests that are already stored, which can leave duplicate test entries. New databases should store limits and results without that rounding, so repeated imports find their existing tests again.

In FRVerbindung the database setup runs "USE" on the chosen name and then creates the tables with plain SQL. In TBLVoltechTestID, MinLimit and MaxLimit are declared as float, and so is Result in TBLVoltechResults. On the server this targets, float is probably a 4-byte single. A limit like 1.000E-03 is then stored as the nearest single value, not the double the program holds. The code that decides whether a test already exists probably compares the limits it is about to write with the stored ones. For a value that has been rounded, that comparison fails, so the second write or the second block adds a new test instead of reusing the old one. Larger, exactly representable limits hide the problem, which is why it shows up with small limits like those of LS and ILK. I will declare the three columns as double. That is simpler than making every lookup tolerant of small differences, and the values then match what was written, so results also keep their precision. Databases created earlier keep their float columns. Whether they need migrating still needs a look.

The database test should write the same data twice, in two blocks. It should then check that exactly one TestID row exists for LS, with MaxLimit 0 and MinLimit between 0.00099 and 0.00101. It should also check that exactly one row exists for ILK, with MaxLimit between 0.000024 and 0.000026. The existing counts of runs and results stay as they are.